The paint checker pen has no test coverage, so nothing protects how it behaves during a drag. The behaviour should be pinned down. While drawing is off, dragging the pen must send nothing to characters. Once drawing is switched on, each drag must send a drawing message that carries the screen position of the pen's tip, not of the pen itself. Ending the drag must then send an end-of-drawing message. Painting characters rely on exactly these messages in this order, so a regression here would quietly break painting.

The existing tests use a `Probe` character that records only the string form of each incoming `msgID` in `got`. That is enough to check which messages arrive and in what order. It is not enough for the paint checker, because the interesting part is the payload: the `screenPos` on `PaintCheckerCharacter_OnDrawingMsg`. I need the probe to keep hold of the actual message as well.

I'll add a single `last` field to `Probe` instead of changing `got` to a list of `MsgBase`. The other tests compare `got` against string IDs, and keeping the most recent message is enough here. The drawing message is the last one I inspect before the end-drag, so `last` still holds it when I assert. The ordering check can stay string-based: the test expects `got` to end up as "15430" then "15431". Those are the IDs I expect for the drawing and end-drawing messages, and that is worth checking against the message definitions.

The setup has a few traps. `WorldToScreenPoint` needs `Camera.main`, so the test creates a camera tagged "MainCamera". The pen needs a `RectTransform`, an `Image` and `UGUIDrag` alongside `PaintCheckerToolBase`, since the tool probably hooks the drag component. I give `drawPoint` a local offset of (1, 2) under the pen so that an implementation reporting the pen's own position would fail the assertion. I call `Host.Step()` before any events so that component initialisation runs, probably including the message registration.

The test begins a drag and drags once while `isStartDraw` is false, then asserts `got` is empty. This pins that nothing leaks out before drawing is enabled. It then enables drawing, drags again, and compares the drawing message's `screenPos` with `Camera.main.WorldToScreenPoint(checker.drawPoint.position)`. Finally it ends the drag and checks that exactly one drawing message and one end message arrived, in that order. That covers the gate, the payload and the sequence in one test, and the other tests keep working unchanged because they never read `last`.